The movie collector passes a bare 0 to Log.Write as the severity for its normal progress messages: the start of collecting, the collecting-phase duration, and each movie's successful completion. A reader cannot tell what that number means. These calls should name the normal event level explicitly, so the intent is readable and the calls stay correct if the numeric values of the levels ever change.

Three Log.Write calls in the collecting flow pass the literal 0 as their second argument. These are the "Started collecting movie information" header, the formatted "Finished collecting movie information" line with its hh:mm:ss duration, and "Successfully completed" after the AfterCreated event runs. AppEvent.Normal is what those zeros are meant to express. I'll swap the literals for that named value and leave the message text and the surrounding logic as they are. I need to confirm in the project that Log.Write has an overload taking AppEvent, or that AppEvent.Normal corresponds to 0, so the output doesn't change. I only touch these three calls. The per-title lines pass 1, and that is a different kind of value (probably an indent or sub-level). I don't know which AppEvent member, if any, it maps to, so it stays until I check what Log.Write does with it.

Adding a local constant set to 0 would also remove the magic number, but it would duplicate a meaning that AppEvent already holds. Using the enum keeps the logger's severity in one place. A test should check that these messages are still logged at the normal level with unchanged text.